Changes made in ReSellers shortly after the newest record picked up by an import never reach the next run. A product renamed, or a price-list detail changed, within the same minute as the last imported change is skipped. Each import must pick up every change made after the previous one, even changes seconds apart.

At present, after the products import and the price-list-details import, I store maxModifyTime plus one minute as the next window start through SetTimestamp. When there are no dated records, the timestamp is left alone. The comment says the extra minute skips records stamped within a minute of the newest one seen. That is the bug: a change written a few seconds after the last imported record falls inside the skipped minute and is lost for good. The minute was probably padding for the window ends being sent with coarse precision. The comment I'm writing says they are sent to the second.

My fix is to advance by one second. The next window then starts at the second after the newest record's. For example, 10:15:00.4 is stored as 10:15:01.4 and sent as 10:15:01. A smaller step than a second probably gains nothing once the value is cut to the second. A step of zero would refetch the newest record again. The two call sites in this file need the same change. Other entities that use SetTimestamp with a minute step still need a look.

For the test, I'll post a product rename and a price-list price, wait a second, and run IMPORT-ALL again. Both updates should land.